The code that builds the planning calendar hierarchy is hard to follow because its variable names contradict what they hold. The variable that tracks the first 365- or 366-day stratum seen on a level is called a "quarter" duration, even though it is a year-length candidate. The node made for each period is called a "year" node, even though it can be any period. Please rename these so the names match what they hold, with no change in behaviour.

In AppendElements, while searchForYear is set, each period whose day count is 365 or 366 is checked. The first such period stores its duration from durationLookup in quarterDuration and bumps quarterDurationCount. A later period with the same duration makes that duration the yearDuration and calls SetIsYear. The comment above already says it is looking for a year-length stratum, so "quarter" is misleading. The node returned by AppendChild is named yearNode, but every period gets one, not only the year, and it is only passed as the parent for the recursive AppendElements call. Children keep searching only while quarterDuration is still null. I'll rename these to candidateYearDuration, candidateYearDurationCount and periodNode.

This is a rename only. The conditions, the reference comparison against the durationLookup entry, the recursion guard and the KeyNotFoundException on a missing StratumId all stay the same. The count is still only incremented and never read here; I'll leave that alone for now and check later whether anything uses it. I'm also renaming the loop variable each2 to criteria in the related lookup-building code for the same reason. Existing tests of year detection should pass unchanged. A useful one to pin down has two 365-day periods of the same stratum, to check that the year is marked and that child levels stop searching once a candidate is found.